The method that builds and loads a battle scene keeps the new BattlePlayerScene in a local variable named visionExp1Scene. That name points to one specific experiment, but the code is generic for any battle type. It misleads readers, so the variable should have a neutral name.

Right now the method wraps battleParam with BaseBattleSceneHandler.Wrap and gets a scene name from BattleSceneFactory.GetSceneName using battleType and battleParam. It then builds a BattlePlayerScene and calls Init on it. Next it records the current scene from HTSceneManager as the last scene, and only then calls LoadScene. Nothing in that flow is tied to a "vision exp 1" scenario. The local name visionExp1Scene probably survives from an earlier, narrower use, and it suggests a special case that does not exist.

I plan to rename the local to plain "scene". It is only used inside this method, so nothing outside needs to change. I'll keep the order of Init, SetLastScene and LoadScene as it is, because the comment says the last scene must be captured before LoadScene replaces it. Behaviour stays the same, so existing tests should pass without any new ones.